The recognizer base class still speaks in the old key type, while the tracker, the event arguments and application setup now identify keys with the newer typed id. Because of this, concrete recognizers and the startup code cannot hand their anchors and trigger keys to it directly. It should use the same id type everywhere, so input sources plug in without conversions.

Today the abstract recognizer keeps its anchor as a nullable KeyData. It declares ApplyAnchor(KeyData?) for subclasses to override. GetRecentPoints returns the live List<KeyData> with capacity 5, and its comment warns that callers who change it change this object's state. Meanwhile IgnoreKey on the tracker takes a TypedId, and the stroke handling reads e.Key.Value. MainApplication is moving to fill the default trigger keys through Settings().GetRecentPoints().AddRange with TypedId.CreateFirst values. Keeping KeyData here would force a translation at every boundary. I'd rather switch the field, the accessors, the abstract signature and the list element type to TypedId than add a conversion layer that the rest of the code no longer needs.

The live-list behaviour stays, and startup now relies on it to seed the five ids, so I keep that. Every override of ApplyAnchor, in ClickGesture and the other inputs, probably has to change its signature in the same pass. Membership checks use Contains on this list, so TypedId equality needs a look. A test should pin down three things. A press with an id in the recent list applies the anchor and starts when Pressed says so. An unknown id does not. Reset or release clears the anchor to default.